The piping navigation in this dialog checks for an end-point device using a DevType name that doesn't match the piping library's device types. So the early return for "nothing to centre on" doesn't work as intended. It should recognise the library's actual end-point type, so stepping onto a pipe that ends at an end point leaves the canvas alone.

When the current pipe's m_NextDev is null or an end point, this code returns before centring the canvas. Otherwise it takes the device's m_ReferPoisiton, converts it through GridHelper.GetActualPosition and passes it to SetCenterOFCanvas. The end-point test compares against DevType.EndPoint. The DevType and ModeCvertType names used across the selector have drifted from VRFProject.Piping.Enum. The other call sites are being remapped to the library's names: BranchCombined to BranchYCombined, BranchZ and BranchY_Odr to BranchA, the converter cases to ModeCvert1, ModeCvert2, ModeCvert4 and ModeCvert8, and the converter types to Series and Parallel. In the library the end-point marker is probably XDev, so this test should compare against that.

I'd rather fix the callers than add alias members to the shared enum, because that enum belongs to the piping library. The null check must stay first so the short-circuit still protects the m_DevType access. Any other code still comparing against EndPoint needs a look. A test should pin down two things: a pipe whose next device is XDev leaves the canvas centre unchanged, and a pipe leading to an ordinary device centres on that device's converted position.